The purchase order form crashes in two places. When counting the selected "To" and "CC" email recipients, a row whose add flag is null throws instead of being skipped. When leaving the credit-days field, a payment-condition combo holding a database null throws on the cast. Both should behave gracefully: null flags count as not selected, and a DBNull condition counts as not credit. Users also want to print the order with a keyboard shortcut (P) from the same key handler that already moves focus on Return.

The recipient-counting loops over dtCorreosPara and dtCorreosCC test drCorreoPara.agregar first and IsagregarNull() second. In a typed dataset, reading a null column through its property throws, so the null check never gets a chance to run. The existing comment already says so. The fix is to flip the operands so IsagregarNull() short-circuits before agregar is read. A row with a null flag is then simply not counted, which matches "not selected". I'll update the comment to describe the new order and change both loops the same way.

In the days-field validation, the guard checks cmbCondicionPago.Value for null before casting to int. A bound combo can hold DBNull.Value, though, and casting that to int throws. I'll add a DBNull.Value comparison next to the null check rather than switching to Convert.ToInt32. Convert would still throw on DBNull, and I want "no condition" to mean "not credit" explicitly. The txtDiasPlazo.Value cast is left as it is; whether it can ever be DBNull still needs a look.

For printing, the key handler branch that focuses cmbSucursalEntrega on Return gets a second check: Keys.P calls cmdImprimirOC_Click(sender, e). This reuses the button's existing logic instead of duplicating it. The KeyEventArgs is passed as the EventArgs, which is fine as long as the click handler doesn't rely on a specific args type. I should confirm that, and also which modifier state leads into this branch.

Tests should cover these cases:
- rows with null, false and true agregar values are counted without throwing;
- a DBNull condition with zero days raises no warning and no exception;
- condition 2 with zero days still shows the warning;
- pressing P in that branch triggers printing.